The bid/ask quote view in this view model can keep receiving real-time pushes after it has been hidden. When a refresh is still running as StopRefreshDataHandle is called, or when two refreshes overlap, the slow one still subscribes when it finishes. That leaves stray or duplicate subscriptions pushing data into a view that is closed or already showing newer data. A refresh that completes after the view is stopped or replaced should not subscribe.

The refresh method returns early if Security is null, bad, or the view isn't showing. It then awaits a Task.Run that fetches data, builds the quote object, and at the end calls DataCenter.Current.SubscribeRealtimeV2, hooks OneAskBidData_Pushed, and adds the job to _pushJobs. That subscription happens with no re-check. If StopRefreshDataHandle sets _isShowing to false and runs OneAskBidDataStopPush while the background work is in progress, the late subscribe slips in after the cleanup and is never stopped. An older refresh that finishes after a newer one also adds a duplicate job.

I'll give each refresh a version number, increased under a lock when the refresh starts. Just before subscribing, the background task takes the same lock and subscribes only if its version is still the latest and _isShowing is true. Stop takes that lock too, clears _isShowing, increases the version, and tears down the pushes, so a check and a stop can't interleave. Checking _isShowing alone would not catch overlapping refreshes, which is why the version is needed. A test should pin down two things: starting a refresh, stopping before its fetch completes, and confirming that no push job ends up in _pushJobs; and that two overlapping refreshes leave only the newer one's subscription.